Every service URL getter in ServicesURLsHandler returns an empty string today, so the app cannot reach the server. This covers connect, authentication, registration, media info, saving user data and sending notifications. Each getter should return a real endpoint on the configured server so that these calls work.

Each getter in ServicesURLsHandler returns string.Empty today. GetConnectionURL, GetAuthonticationURL, GetRegistrationURL, GetMediaInfoURL, GetSaveUserDataURL and GetSendNotificationURL all do this, so any request built from them has no target. The server base is already held in ApplicationManager.ServerIP, and the host sets it from the session's server URL at start. I plan to build each URL from that base plus a fixed path under "api/": connect.jsp, auth.jsp, reg.jsp, mediaInfo.jsp, save.jsp and sendmsg.jsp. I won't hard-code a host. Reading ServerIP on every call, rather than caching it, means a server changed at start is picked up.

One edge case is that the paths have no leading slash. ServerIP must end in "/", or the joined URL is malformed. I should check how ServerIP is set, or note this for callers. A test should set ServerIP to a base ending in a slash and assert each getter returns exactly that base plus its path.